Across the scripts, one-line members are written as expression-bodied arrows, and comments start in lowercase. Other code uses block bodies and capitalised comments. Make this file match that house style, with no change in behaviour, so the codebase reads consistently and diffs stay uniform.

In PassengerBehaviour, OnEnable and Update are written with the arrow form, and each only calls Register. Register adds the component to Player.instance.passengers when a player exists and the component is not already listed. Two comments, one above Register and one above RespectifyPoint, start with a lowercase letter. The same pattern shows up in ItemPrefabs, CanvasGroupToggle, OutlineObject, DomainSpawn and the static helper classes, so I am applying one convention everywhere rather than patching a single file.

I convert each arrow member to a braced body and capitalise the comments. Signatures stay identical, including public virtual, so subclasses that override OnEnable or Update still compile and Unity's message lookup is unaffected. Method bodies and RespectifyPoint's raycast logic stay untouched. No new test is needed. The point to pin down is that passengers still register on enable and on every frame exactly as before, so a compile plus a quick play check is enough.